Code all over the game checks alternate timelines with bare integers, such as HasTimeline(7) or HasTimeline(2). Nobody can tell which timeline is meant without looking it up, and a mistyped number fails silently. Timeline checks should read by name, and gameplay must behave exactly as it does now.

In this story setup, HasTimeline(7) is the check that moves every hero's equipment into the inventory. The comment calls it the "starting gear timeline". HasTimeline(2) forces switchFrom to 1 when random starting heroes are rolled. The same numbers show up in the item-modifier code, the town building loader and the recruitment code. Each reader has to know, for example, that 2 is the animal-kingdom timeline, that 11 is training, and that 1001 is winter. Nothing flags a typo in these numbers.

I'll refer to each timeline through a constant on AlternateTimeline, such as TIMELINE_HEROES_DESTINY for 7 and TIMELINE_ANIMAL_KINGDOM for 2. That avoids changing HasTimeline's signature or moving to an enum, which would ripple through saved data and every caller. Each constant has to keep exactly its old value, so that save data and the checks keep matching. Every call site in the item, town and recruitment code has to switch over together. A test should confirm that each constant equals its former literal and that timeline-gated behaviour is unchanged.